When a document mixes several legacy Khmer fonts, some runs are left unconverted. Each font is searched in turn, and if an earlier font's last match leaves the search range past a run of a later font, that run is never reached. This depends only on the order of the fonts in the document. A superscript in a legacy font can also be missed, or end up at the wrong size. Every legacy run should be converted no matter where it sits relative to runs of other fonts, and superscripts should keep their superscript handling.

In the conversion module, the plain font pass (the rngFind search in what the comments call FindingConvert) and the superscript pass (rngSupEvent in SupperScript) both search with Wrap set to wdFindStop. The comment says a successful empty-FindText search moves the range onto the matched run. So when the next font's search starts, it can begin wherever the previous font's last match left it. Anything earlier in the document is then skipped, because wdFindStop never comes back round. The subscript pass, rngSub, already uses wdFindContinue. Its comment says the repeated-bounds check and the target-font check end the loop once a match comes round again.

The fix that causes the least churn is to make the plain and superscript searches behave like the subscript one and switch them to wdFindContinue. I could instead reset the range to the document start before each font's search. But the subscript loop already shows that wrapping plus its termination checks works. I probably need to confirm that FindingConvert and SupperScript have equivalent repeated-bounds or font checks before I rely on wrapping. Otherwise a wrapped search could loop on the same run forever. I also need to update the rngSub comment, since it currently says it differs from SupperScript.

The test should build a document where the runs of later-searched fonts come before runs of fonts searched earlier. It puts a Khek Anlongvill paragraph first, then an ABC-TEXT-05A superscript ahead of Limon R1 and Limon S1 spans. After convert, walk each character and record font name and size runs, then assert the exact sequence. That pins down several things at once: that every run is converted, that the superscript went through the superscript path and ends at 12pt rather than the 18pt the plain pass would give, and that the surrounding spaces and paragraph marks stay Times New Roman 12.